When a podcast starts playing from the list, or when the list refreshes with newly fetched episodes, the confirmation toast carries no icon. The other podcast messages show a sound icon. Both toasts should show the sound icon so the podcast notices look consistent.

In this fragment, both the "listening to podcast" toast and the "podcast updated" toast call ToastHelper.Make with only an activity, a message resource and a named duracion argument of ToastLength.Long. Because the icon parameter is skipped, these toasts fall back to whatever default ToastHelper uses, so they lack the sound icon. The fix is to pass Resource.Drawable.sound positionally as the icon, then ToastLength.Long. I need to confirm in ToastHelper that the parameter order is (context, message, icon, duration) so the positional call binds correctly.

The message text and the long duration stay the same. I want to leave ToastHelper itself alone and change only these two calls, because other callers may rely on its default. A test can trigger a podcast play and a list refresh, then check that each toast shows its expected text with the sound drawable.